Several tests in the job test class connect a Lannorix device with the same sequence: plug a device, pick its port in the COM dropdown, press the connect button. That sequence is copied into each test, and only some copies check that the port actually opened. The tests should share one connect step that always confirms the port is open, so a failed connection is caught where it happens.

LannorixSendsServoCommandsWristAndRestart and QuitReleasesThePorts both open the connection by hand: Plug(n), Select on lannorix.comDropdown with device.port, then lannorix.portConnectBtn.onClick.Invoke(). QuitReleasesThePorts then asserts that DorbedexSerialPort.Instance.GetSerialPortState(device.port) is true. The servo test does not make that check, so if the connection silently fails, that test breaks later in a confusing way, for example on missing servo commands. There is already a Disconnect(Button, Device) helper, so a matching private ConnectLannorix(int n) helper that returns the Device fits the existing style.

I'm keeping the helper specific to Lannorix and not passing in a dropdown and button. Only the Lannorix panel is wired this way in these tests, so a generic version isn't needed yet. The helper includes the open-port assertion. For QuitReleasesThePorts that keeps the current check. For the servo test it adds a precondition, which should hold whenever the rest of that test passes. After the change, QuitReleasesThePorts still asserts false after Application.Quit() and still disposes the device. No other files need to change.